Once every fortune message or every cricket fact has been shown, opening the fortune screen breaks. The selection loop empties its list of unshown entries and then fails on an empty list or never finishes. Instead, after a full round the selection should start again with all messages and all facts available.

Today the fortune coroutine loops forever, picking `Random.Range(1, 10000) % fortuneMessageIds.Count` and removing entries already shown so they are not picked again. When the list runs dry, the modulo by zero throws. The existing comment already admits the loop cannot end and the empty list throws. The cricket-fact loop uses the same scheme with `cricketMessageIds` and has the same flaw. The shown state lives in the PlayerPrefs keys "IsThisFortuneShown" + id and "IsThisFactShown" + id, so even a refilled list would probably just drain again unless those flags are cleared.

My fix goes at the top of each loop iteration. If the list is empty, I reload it through `ReadFortuneXML` or `ReadCricketFactsXML` and set every id's shown flag back to 0 before picking. Putting it inside the loop means that when the last entry is removed mid-loop, the next pass restarts the round rather than crashing. This is simpler than precomputing a shuffled order. The test should mark all fortunes and facts as shown, move "LaunchDate" back a day, and reopen the screen. It should then assert that exactly one fortune and one fact are flagged shown again.